When a primitive built from a major and minor radius is placed with its position set to center of bottom, the origin lands in the wrong spot whenever the working units differ from universal units. The upward shift should equal the minor radius, expressed in the same units as the position.

Right now `majorRad` and `minorRad` are read with `InUniversal()`, and the comment says the same values also feed the CenterOfBottom offset. In the CenterOfBottom branch the new origin is built from `XPosition`, `YPosition` and `ZPosition` using `DistanceInUnits`, but `minorRad` is added to Y. That adds a universal-unit value to a working-unit value. It only comes out right when the two unit systems match. In any other case the Y offset is scaled wrongly.

The smallest consistent fix is to take the offset from `MinorRadius.DistanceInUnits`, so every component of the position uses the same units. The universal `minorRad` stays as it is for the operation itself. I could convert the whole position to universal units instead, but the placement is probably expected in the same units as the other position values, so I won't touch that. `XAxis` and `YAxis` still carry over, other relative positions are untouched, and the comment above the radius reads needs updating so it no longer claims the offset uses those values. A test should use non-universal working units with CenterOfBottom and check that the origin's Y equals YPosition plus the minor radius in working units. When the units coincide, the result should not change.